When a camp slot is emptied and a party member is later placed in it again without the object being disabled and re-enabled, the character is not fully set up again. It gets only the visual refresh, not the camp pose. Full setup should run again whenever a new character fills a previously empty slot, so the returning member is posed properly.

The setup method in PlayerCustomizationFireCamp guards its one-time work with isFireCampSet. That work includes finding the PlayerNPCFireCampAnimation child and the rest of the posing. Only OnEnable clears the flag. When called with myPlayer null, the method hides the character and returns, but the flag keeps its old value. Later the slot gets filled again while the object stays enabled, and the method refreshes visuals through RefreshCharacterVisualSetup(false). It then returns early at the guard, skipping the full setup for the new occupant.

I could leave the flag alone and always rerun the full setup, but that defeats the reason the refresh-only path exists. The narrowest fix is to also clear isFireCampSet in the null-player branch, since emptying the slot is exactly when the next setup should be treated as fresh. I'll update the class summary and the inline comment to name both reset points. A test should clear a slot and refill it while the object stays enabled, then check that the animation setup runs again. Repeated calls with the same player should still skip it.